The test asserting that nothing spawns before the game starts writes the same clone-counting query twice, once before and once after the frames run. The two copies can drift apart. The check should be defined once and used for both counts.

Right now the test takes a snapshot. It counts objects in Host.Objects whose name contains "(Clone)" and whose tag is neither "missile" nor "myMissle". It stores that in an int, runs Game.Frames(500), and then counts again with a separately written copy of the same lambda. The assertion only means anything if both counts use the same filter. If someone later edits one copy, for example to fix the odd "myMissle" tag or to exclude another tag, the test could pass or fail for the wrong reason.

I'll capture the query once as a Func<int>, call it before the frames to get the baseline, and call it again afterward for the comparison. Keeping it as a deferred delegate matters. A plain int would only freeze the first value, and the second count has to be taken after the frames run. Func needs the System namespace, which the file probably already imports; I should check. The test's behaviour stays the same: the meter and the spawned-object count must both be unchanged after 500 frames.